The bulk-merchant test does not act like a player. It calls the merchant's mouse-up handler on BulkAI directly, so it never checks that the merchant actually walks in or that a real tap on him is routed to him. The test should wait for the merchant to appear and tap him through the normal input path, so that regressions in his arrival or hit-testing are caught.

Right now the test gets the bulk state to Ack and records gold and gems. It then calls OnMouseUpWithThreshold on the BulkAI found with FindObjectOfType. That skips everything between the player's finger and the handler: the input manager, raycasting and the merchant's collider. It also skips the merchant's walk-in, so the test would still pass if he never arrived or could not be tapped. I would rather drive the real path with game.Tap on the merchant's scene path, ViewManager/LayoutWorkshop/ViewShop/WorldRoot/NPCsRoot/smith01, than call a more specific handler.

There is a timing edge case. Tapping before the merchant has arrived could miss him or hit nothing. So I first wait with RunUntil, up to 600 steps, until the BulkAI has an AiBubble among its children, which is the visible sign that he has walked in. That wait gets its own failure message so an arrival failure is easy to tell apart from a tap failure. The existing assertions after the tap stay the same: the bulk uid clears, gold goes up, and the server's bulk state returns to 0.